When a file named like "Show S01E05.mkv" is playing, Prev/Next searches the movies instead of the series, because the player's series check misses the SxxExx form. The player should sort the current file the same way the scan sorts videos, so Prev/Next searches the right list.

Right now, when setStrings needs a category for the playing file, it tests _path against \b(E|EP|Ep|e|ep)\d+\b, ignoring case. "Show - E05.mkv" matches. "Show S01E05.mkv" does not, because there is no word boundary between the "1" and the "E". Such a file falls through to another category, so Prev/Next looks among the movies. The check also runs on the whole path, so a folder name can decide the result. The scan's video separation uses a different rule: it looks only at the file name and requires that E or EP plus a number not come after a letter.

Fixing this regex in place would leave two copies of the rule that can drift apart. I'd rather call the scan's public static IsSeries, so there is a single definition. Its namespace, file_finder__test, is already imported here. The same pass also wires vm.StateChanged to a Vm_StateChanged handler, so that handler has to exist in this class.

Tests should pin down three cases: "Show S01E05.mkv" and "Other - E05.mp4" count as series, and "Se7en.mkv" stays a movie. They should also check that a directory containing an episode-like token does not change the result.